On machines whose culture uses a comma as the decimal separator, such as German, the lat/long CSV parser misreads dot decimals like "40.5". Coordinates should parse the same on every machine, because the CSV always uses dots and commas only separate values.

CsvToPointsAsync splits the string on commas and calls System.Convert.ToDouble on each piece without a format provider. That means it uses the current culture. Under de-DE the dot is a group separator rather than the decimal point, so "40.5" probably comes out as 405 instead of 40.5. The comma cannot be the decimal separator in this format, since it already separates the values. Dot decimals are therefore the only sensible reading, and I'll pass CultureInfo.InvariantCulture to both ToDouble calls. Changing the thread's culture inside the parser would have side effects, and a per-call provider is narrower. I'll also update the method comment to say dot decimals are expected whatever the culture. The odd-count IndexOutOfRangeException remains, and the comment still describes it.

For the test, I'll extend PointsKeepTheInputOrderAndRepeatTheFirstLast. It will set CurrentCulture to de-DE around the parse and restore the previous culture in a finally block, so other tests aren't affected. The existing asserts on X and Y, including the repeated first point, then pin down 40.5 and -75.25 being read correctly under a comma-decimal culture.